After creating a restore point, the service sometimes reports an older restore point as the one it just made. This happens when a point with the same description already existed before the call. The result should be the restore point this call actually created.

Right now, after creation, the code re-lists restore points with bypassCache: true. It first takes any point whose Description equals our normalized desc, using an ordinal comparison. Only when nothing matches does it fall back to the highest Sequence above the pre-create mark, before. The description match never checks Sequence. If the user has created a point with the same description before, FirstOrDefault can return that stale entry, and the fallback that honors before never runs. That is wrong for callers who rely on the returned point being the new one.

The fix is to put the p.Sequence > before filter into the description predicate too. Both branches then look only at points that appeared after the mark. A description match still wins over simply taking the newest point. If Windows merges or skips creation and nothing is newer than before, created stays null, just as the fallback already allows. A test should seed an older point with the identical description plus a newer one. It should assert that the newer one is returned, and that null is returned when no point exceeds before.